When a driver taps "Rota até", the route map opens before the intermediate stops have been looked up. Stops then appear as each look-up happens to return: they may be missing when the route opens, and they may arrive out of the route's order. Their coordinates are also rounded to about seven significant digits. While the stop list is fetched from the server the screen freezes, and if that fetch fails the handler crashes instead of just showing its alert. The route should open only once every stop is known, in the route's order, at full precision. Separately, "Sair" should actually close the app.

Rotaate clears Global.locationwp and Global.locationwp2, calls PegarCoordenadas to fill placeIds, then calls GetLocationFromPlaceId for each id and sets MainPage to a new RotaAte. GetLocationFromPlaceId is async void, so each call returns at its first await. The loop finishes at once and the page opens with locationwp2 still partly empty. Each Location is added whenever its geocode response comes back, so the order follows the network rather than the route. On top of that, lat and lng are cast to float and then widened back into Location's properties, so a value like 38.7223342 keeps only about seven significant digits.

PegarCoordenadas does its SOAP call with BeginGetResponse and then blocks on AsyncWaitHandle.WaitOne. That is a synchronous wait on the UI thread, which is why the screen freezes. Its catch calls DisplayAlert without awaiting it. When the call fails, placeIds presumably stays null, and the foreach in Rotaate then throws, so the user gets an exception instead of only the alert.

I will make both methods return Task and have Rotaate, as an event handler, become async void and await them. PegarCoordenadas will await GetResponseAsync and ReadToEndAsync, and its alert will be awaited too. I considered keeping the synchronous shape and calling .Wait() on the lookups, but blocking the UI thread on work that needs to resume there risks a deadlock, and it keeps the freeze. I also considered firing all geocode calls together and using Task.WhenAll. That would be faster, but each call appends to locationwp2 as it finishes, so the route's order would again depend on timing. Awaiting each lookup in turn is simple and keeps the order exact. With few stops per route, the extra latency is acceptable. The coordinates become double end to end. While I am here, I will dispose the HttpClient and the HttpResponseMessage with using declarations.

On the edges: after PegarCoordenadas, Rotaate returns early if placeIds is null, so a failed fetch shows its alert and leaves the user where they are. A geocode call with an empty results array still throws inside the try. It reaches the now-awaited alert and adds nothing, and the loop moves on to the next stop, so the route opens without that stop. That matches the existing comment about empty results. SairClicked uses CloseMainWindow, which probably has no effect on a phone. It will kill the current process instead.

Outside this file, the comment on RotaAte still says each stop gets its pin as its look-up returns. It needs to say that the stops are looked up in the route's order before the page opens. The existing test for the stops accepts the pins in any order, so it has to be tightened.

The test should hook PropertyChanged on the app. At the moment MainPage first becomes a RotaAte, it captures the latitudes in Global.locationwp2. They should equal 40.20564 then 39.74362, rounded to five places, which proves both completeness and order before the page opened. It should also assert the exact lines "pino Paragem 1: 40.20564, -8.41955" and "pino Paragem 2: 39.74362, -8.80705" rather than matching either in any order. The four-point route line and the geocode request for leiria should still be checked as before.